The blotter form in the trader workstation still lives in the old EvtaNo.CYVANIX namespace. It references libraries by their old names: DrataVex.BroadCastLib, DrataVex.ExtendedControls and the DrataVex InteractiveLib structures. It also pulls in several assemblies it no longer needs. The rest of the UI is moving to EvtaNo.BNCSUI and to the BRAVERELComponentLayer component libraries. The blotter must follow so the project builds against the new references and the forms share one namespace.

Right now frmBlotter is declared in EvtaNo.CYVANIX. It imports RaldeVia.DrataVex.BroadCastLib, RaldeVia.DrataVex.ExtendedControls, the BNCS audit, data and order-management namespaces, RaldeVia.CYVANIX, the FarPoint keyboard handler and GrapeCity.Spreadsheet. In the series-change routine it also spells out the full name of RaldeVia.DrataVex.InteractiveLib.InteractiveStructure.FIX_SERIES_CHANGE_REQUEST. The other forms I'm moving, frmMDI, frmSnapQuote and frmSpreadOrderEntry among them, are changing to EvtaNo.BNCSUI. They now take ExtendedControls, InteractiveLib and InterLib from RaldeVia.BRAVERELComponentLayer and the broadcast types from RaldeVia.DrataVex.BcastLib. A blotter left on the old names would not resolve those types, and it would sit in a different namespace from the forms it works with.

I'm doing the same move here. I change the namespace to EvtaNo.BNCSUI. In place of the old RaldeVia.CYVANIX using, I add a using for EvtaNo.BNCSUI. I repoint the fully qualified FIX_SERIES_CHANGE_REQUEST to the BRAVERELComponentLayer path. I'm keeping the full name rather than adding an InteractiveStructure using, which keeps the edit small. It also avoids collisions with same-named types from the broadcast library. I drop the BNCS, CYVANIX, GrapeCity and keyboard-handler imports, since the form no longer references those assemblies. Before I do, I still need to check that no remaining code in the file relies on a type from them.

The designer file and any other partial of frmBlotter probably need the same namespace change, or the partial class splits in two. A clean build of the whole project is the real check. After that, someone should open the blotter and trigger a series change to confirm the request structure still marshals as before.